When an invoice value cannot be read, GetInvoiceDetails swallows the error and hands back a half-filled InvoiceDocument. The invoice screen then shows a wrong or incomplete invoice with no warning. A read failure should surface to the caller instead, and the user should be told the invoice cannot be read.

Today GetInvoiceDetails wraps its three TransHeadNumber queries in a try/catch. The catch only copies exErr.Message into strMyErr and drops it, so control falls through to return objInvDoc. Because InvoiceDocument starts with empty Company, Header and lists, whatever was filled before the failure comes back looking like a valid invoice. A bad value, probably a conversion failure in one of the readers, becomes silent partial data. I rethrow with a bare throw, which keeps the original exception type and stack. Returning null or an error flag would force every caller to check for it, and the non-null promise in the InvoiceDocument summary is there so callers do not have to. That promise now only covers an invoice that is not found, and both doc comments must say so.

ShowInvoice calls GetInvoiceDetails directly, so it needs its own catch. It should show a message and return before the report is set up. Other callers still need a look. The test keeps the existing cases: head 2 still loads, with CustState equal to "-". It adds a check that head 3, which holds an unreadable value, throws FormatException and returns no document.